In the production order sub-product report screen, three handlers store the repository's reply in a local named `inventoryJsonBytes`: the warehouse lookup, the paged report query and the export. The name is wrong on two counts. The value is a string holding a JSON envelope, not bytes. The calls are not inventory-specific either. Readers get misled about what the value holds and how to treat it. Please give these locals a name that plainly says each one is the server's reply. The screen's behaviour must stay exactly as it is.

Each of the three async handlers in this report control does the same thing. It awaits a method on `inventoryRepository` that returns a string, keeps that string in `inventoryJsonBytes`, and parses it with `JObject.Parse`. It then checks `result["MessageType"]` against "1" to choose between the success path and the warning path. In the first handler the spinner is stopped before parsing. A nearby comment already calls the value "the reply" and describes it as a JSON envelope. The variable name is the only thing in the code that claims the value is bytes, and it ties the value to inventory even though it is only the transport payload.

I will rename the local to `response` in all three places: `GetWarehousesBySubsidiary`, `GetReportProductionOrderSubProduct` and `ExportReportProductionOrderSubProduct`. Each local is declared and used only within its own method, so each one changes in exactly two spots, the declaration and the `JObject.Parse` argument. Each variable is scoped to its own method, so using the same name in all three does not collide. The name does not need to carry the kind of report, because the repository method name on the same line already does.

I considered two alternatives. One is a richer name such as `warehousesJson` or `reportJson`. That would break the uniform pattern across the three handlers, and it adds little. The other is to inline the await straight into `JObject.Parse`. I am keeping a named local instead, because it leaves the spinner call and the parse as separate, readable steps, and it gives a place to inspect the raw reply while debugging.

Nothing else should need to change. The arguments passed to the repository calls stay as they are, including the yyyy-MM-dd date formatting, the page and page size values, and the trimmed product text. The order of the spinner calls, the `MessageType` check and the deserialisation of `warehouses` are also untouched. This is a pure rename, so no new test is needed. The existing behaviour of loading warehouses, paging the report and exporting it should simply keep working after a clean build. It is still worth a quick search to make sure no other reference to `inventoryJsonBytes` remains elsewhere in the file.